The theme properties editor window no longer builds against the current enums. The scene weather enum has been split off under a new name, so the weather type the window uses now clashes with or differs from it. Alignment's end marker is also now `Length`, matching the other enums, instead of `LEN`. The window must use the current names and still list every alignment and weather option in enum order, without the end marker, with localized labels. Theme authors need to be able to set a theme's alignment and weather again.

ThemeProperties builds two dropdowns. For each, it makes an array sized by casting the enum's end marker to int. It fills the array by walking from the first member (Alignment.Center, WeatherType.None) up to, but not including, that marker, storing each value at its own integer index. The weather dropdown labels each entry with the localization key "WT_" plus the member's ToString(). These code paths still use WeatherType and Alignment.LEN. The weather enum the theme uses is now SceneWeatherType, and the other enums use a Length sentinel. So the field type, arrays, loops and lambda parameter all need to move to SceneWeatherType and to Length.

I keep the array-plus-loop approach rather than switching to Enum.GetValues. The surrounding code uses this same pattern. It also keeps the end marker out of the list. Some enums, such as RaceType and WeaponRange, now carry alias members declared after Length. GetValues would return those aliases as extra entries, while the Length-bounded loop cannot reach them. The loop does depend on the first member being 0 and the values being contiguous up to Length. I'll check that this still holds for both enums.

The labels are a risk. If SceneWeatherType's member names differ from the old ones, or if it has aliases, ToString() may produce keys that have no "WT_" entry. The explanatory comment above the alignment loop still mentions LEN, so that is worth a look too. GameDisplay and Startup need the same weather rename. A test should check three things: both dropdowns list every member in order, Length is absent, and every weather label resolves to a localized string.